The shell folder browser can only be owned by a WPF Window. Callers hosted in plain Win32 or interop windows have no Window to pass, so the dialog opens unowned and is not modal to their window. We want callers to be able to supply a raw owner window handle instead.

Right now `ShellFolderSelectDialog` fills `BROWSEINFO.hwndOwner` from `new WindowInteropHelper(owner).Handle` when a WPF `owner` is given, and uses `IntPtr.Zero` otherwise. I'll add an owner handle property, `HwndOwner`, that takes precedence when it is non-zero. If it is zero, the existing WPF-owner path applies, and if neither is set the dialog still gets `IntPtr.Zero`. The caller ends up with an ordered fallback rather than a choice between the two. A test should pin down all three cases: the handle wins over a WPF owner, a WPF owner is used when there is no handle, and neither gives zero.

I'm making the class `partial` so the new property, and probably the related interop declarations, can live in a separate file without growing this one. The export panel's folder picker now refers to the flags as `BIF_NEWDIALOGSTYLE`, `BIF_RETURNONLYFSDIRS` and `BIF_VALIDATE`, so the `BrowseInfoFlag` members are probably being renamed. Every other caller of those flags needs checking and updating to the new names.